A test in the division-request test suite seeds the TiposContruccion table with a positional INSERT that gives no column names. It depends on the table's column order happening to match the order of the values. When that order changes, or the table gains a column, the seed breaks. The seed should name its columns, like the other seeds in the same setup.

Right now the setup fills SolAltaPredioColindancias and SolAltaPredioConstruccion with explicit column lists. TiposContruccion is filled with a bare VALUES ('MCUN', 2024, 4, 'B', 2000). That row only lands in the right place if the table's columns happen to be in that exact order and number. SolAltaPredioServicios is also seeded positionally, but I am leaving it alone here. The construccion seed refers to TipoInmuebleId 4 and EstructuraEdoConservacionId 'B', so the TiposContruccion row needs those exact key values in the right columns. The value 2000 has to be in TiposContruccionValor for any valuation that reads it. The new screen tests elsewhere name every column in their seeds, so this one should match.

The fix is to name the columns CveFteMT, CveEjeMT, TipoInmuebleId, EstructuraEdoConservacionId and TiposContruccionValor and keep the values as they are. I should check these names against the table definition, because a misspelt column fails at insert time. The assertions do not need to change, because the data is the same. The existing tests that read the construction value should pass as before. That shows the named columns point at the same fields the positional order filled.